The weekly VIP price entry button on the VIP window shows the wrong look. Once the weekly reward is claimed it still appears active, with its effect playing. When the task is neither finished nor complete, it appears grayed out. The two looks should be the other way round.

In the button refresh for the weekly VIP entry, the branch where TaskSys.Instance.CheckIDFinished(taskID) is true sets label text 2828, leaves subtrans1 ungrayed and turns on fx_lingqu_vip_price_enter_week. The final else branch is reached when the task is neither finished nor complete. It sets text 2843, grays the button and hides the effect. So a claimed reward invites another tap, while the not-yet-complete state looks dead. The two branches have simply been given each other's presentation.

The smallest correct fix is to swap the three settings between those two branches: the label text id, the SetGray flag and the effect's active flag. The CheckIDComplete branch in between stays as it is, and so does the branch order, because finished is checked before complete. The trailing comments on the labels probably need a second look, since their wording may no longer match the text ids. A test should drive each task state and check the label id, the gray flag and the effect visibility together.